The temporary PSP payment-mode window opens with no mode selected in the combo the first time it is used in a session, so a user can't just keep the default. It should open on a mode, "Espèces" in a fresh database, like it does afterwards.

Right now the load handler binds CbModeRglt to Program.DsGlobal.ModeReglement and sets DisplayMember and ValueMember first. Only then does it fill the table, and only if the table has no rows yet. When the table is still empty at the first opening in a session, the combo binds to zero rows. The rows do show up later through the existing binding, as the comment says, but probably the binding's position stays unset, so nothing is selected. The user must pick a mode by hand, or the change carries no mode.

I'll reverse the order: fill first, then bind. The combo then gets a non-empty source and opens on its first row. I could keep the old order and force SelectedIndex after the fill, but binding after the fill is simpler and gives the same start every time, whether or not the table was already loaded. If Fill returns false, the method returns early and the combo stays unbound. Before, it was bound to an empty table, which is no more useful.

For the test, the record must be created in a separate earlier session, so the window opens in a fresh session with an empty table. The test should assert that the combo's text is "Espèces". Its first saves should leave the mode untouched, and the stored IdModeReglementPSP and first temporary change should both be mode 1.